The movement-order export still depends on its own line type for order items, even though the rest of the app already models order lines with a shared movement-order line model. Export lines should use that shared model, so there is a single shape for order lines across listing, printing and the Excel export, and no parallel type to maintain.

Today GetMovementOrderExportLines builds a list of MovementOrderExportLine objects. It filters the ids, queries the database, and fills OrderId, ProductName, Quantity and UnitName, with product and unit names from the outer joins defaulting to "" and a NULL quantity to 0. The header model already holds a list of MovementOrderLine, and the print path is also moving to it. I will have the export return MovementOrderLine as well. It carries the owning order in HeaderId, so the ORDER_ID column maps there. The null handling and the early return for null or empty input stay as they are. This is better than keeping the export type and copying it into MovementOrderLine, which would only move the duplication somewhere else.

Every caller has to change too. The Excel export in the view model groups lines with ToLookup on OrderId, and that key must become HeaderId, or orders get no detail rows. After that I should probably check whether anything else still uses MovementOrderExportLine and remove the type if nothing does. A test should show that the returned lines carry the correct HeaderId for each order, that an order with no lines yields no rows, and that the "" and 0 defaults still hold.